The mapper classes for the payments complement, such as TotalesExtension, PagosExtension, PagoTrasladosDRExtension and PagoRetencionesDRExtension, are named as extensions but can only be called as plain static helpers. Callers have to write TotalesExtension.MapingEntitiesToModel(entidad) instead of entidad.MapingEntitiesToModel(). This makes calling code wordy and doesn't match what the names promise. I'd like each mapping method to be callable directly on its source object, whether that is a parsed CFDI totals block, a model, an entity or a collection of entities. Existing static-style calls should keep working and the mapping results should stay the same.

Today TotalesExtension is an ordinary public class holding only static methods. There are two MapingCFDIToModel overloads taking a CFDI.src.Complementos.Pagos.Totales: one also takes uuid, IdGuidPagos and TipoProcedencia and returns the stored Totales, the other returns a TotalesModel. Alongside them are MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each method catches exceptions, logs them, and returns whatever it had built so far, which for the stored-record overload can be a partly filled Totales. The collection method returns null on failure. Nothing stops callers from invoking these as extensions except that the class isn't static and the first parameters lack the this modifier.

The fix is to make the class static and put this on the first parameter of every method. I'm doing the same in the sibling mappers for Pagos, PagoTrasladosDR and PagoRetencionesDR so the whole namespace reads consistently. A wrapper class or instance methods on the entities would also work, but they'd either duplicate logic or pull mapping code into the Common entities. Extension methods keep the mapping where it is. Bodies stay untouched, so behaviour, including the swallowed exceptions and the null return from the collection overload, is unchanged.

Edge cases are mostly about resolution. Both MapingCFDIToModel overloads extend the same CFDI Totales type but differ in parameter count, so entidad.MapingCFDIToModel() and the four-argument form resolve cleanly. The harder part is across classes. PagoTrasladosDRExtension and PagoRetencionesDRExtension both extend ImpuestosDR with identically shaped MapingCFDIToModel signatures, differing only in return type. Extension-syntax calls on an ImpuestosDR will therefore probably be ambiguous in any file that imports that namespace. Those call sites need to keep the explicit class-qualified form, and that form still compiles. I should also check that no code instantiates these classes or inherits from them, because making them static forbids both.

A test should map a populated Totales entity to a model and back using extension syntax and compare the fields. It should also check that the class-qualified call gives the same result, and that the collection mapper still returns a sequence of matching length.